Copying and downloading states breaks once a state has been saved in the optimized form, the .sto file that the delayed save writes when state file storage is enabled. A copy or download then looks only for the plain file and fails. A copy to the route without a target state id is also not accepted, and when the target already exists the error names an empty state id instead of the real one. After an overwrite, the state list keeps showing the old target's tags. Copy and download should work for both file forms and report correct names.

Right now PostState requires stateId as a route value placed before the body, so a POST to the states collection without an id does not bind. Even when stateId is null the code falls back to copyFromStateId for targetStateId, but the "already exists" message still interpolates stateId and comes out empty. Both source and destination paths come from StatesService.GetStatePath, which does not take the optimized form into account. A state that exists only as .sto is therefore never found: File.Copy fails, and the download also resolves the wrong path and reaches its not-found branch.

StatesService already has FindStatePath, which tries both extensions and reports whether the optimized one matched. I'll make it public static and use it for the source in the copy and for the path in the download. The destination is built with GetStatePath and the same optimized flag, so the copy keeps its form and its extension. I'm choosing this over inventing a separate extension check in the controller. stateId becomes an optional parameter after the body.

Overwriting has one subtle case. If the target exists in the other form, File.Copy leaves the old file next to the new one. The service's cached info, such as tags, would also go stale. So whenever srcPath differs from dstPath, I call _statesService.DeleteState on the target first, much as a save replaces it. I skip this when the two paths are equal, so I don't delete the source itself. Tests should cover these cases: a copy without a target id gives the correct conflict message, then the overwrite succeeds and the list shows the source's tag. An optimized state downloads byte-for-byte, and its copy lands as .sto with readable tags.